The Teradata delegate provider's entry hooks, the ones for XML functions, JSON access, query logging and the binary-operation family, are tagged with a visitor request name that does not match the one the other stages and dialect providers use for the main visit stage. As a result, these entry hooks probably fail to build or fail to register. Every hook for a node kind should be declared under the same request names as the rest of the visitor, so that dispatch reaches these methods and derived providers can override them.

In this provider, each node kind has one numbered pair of attribute values, running from (1, 888) to (1, 904) in this part of the file. Each stage method carries a DelegateRequestAttribute with that pair and a VisitorRequest value. The before-children hooks already use VisitorRequest.BeforeChildren. The entry methods, such as VisitXmlFunction, VisitJsonAccess, VisitBaseQueryLogging and VisitComparisonOperation, use VisitorRequest.VisitNode instead. That name stands apart from the others. The providers being updated alongside this one are settling on Visit for the main stage, and on BeforeChildren and AfterChildren for the child stages. They are replacing older spellings such as VisitChildren, BeforeChildrenVisit and VisitNode.

The cause is a naming mismatch in the attribute, not anything in the method bodies. The registration pairs a method with its node kind and stage through this attribute, so the request value has to be one the visitor actually defines and dispatches on. If VisitNode is no longer a member of VisitorRequest, which is probably the case given the sweep across providers, this file does not compile. Even if it were still defined, the entry hooks would be registered under a stage that the visitor never requests. Either way, overrides of the entry hooks would never run.

My plan is to change only the request argument on the entry hook for each of these kinds to VisitorRequest.Visit. The first two numbers stay exactly as they are, because the doc comments stress that all hooks for one kind must share them. The method bodies stay the same too, so the forwarding chains keep their shape. Comparison still goes to evaluation and then to the binary-operation hook. Calculation goes to the binary-operation hook, and binary operations go to the expression hook. The logging and isolated-loading statements keep forwarding to VisitStat, XML functions keep forwarding to VisitExpr, and the rest keep forwarding to VisitCompound.

I am not adding VisitNode back as an alias on the enum. That would leave two names for one stage and invite the same drift again. I am also not switching this file to the short attribute form with a static using, which some of the other providers now use. This file spells the attribute out in full, and changing that is a separate concern. I only touch the entry hooks. The other stage hooks in these hunks already use the shared names. The remaining stages further down each block still need a look, to confirm they carry no old spellings.

The edge case that matters is a kind whose entry hook ends up with a request value that repeats another hook in the same kind, or that is missing entirely. Either would silently unregister a stage. I also have to keep the node parameter type in step with the request value, as the comments require. Other Teradata-derived providers, such as the script-level provider, depend on these hooks and are moving to Visit as well. Any caller in the project that still names VisitNode needs to be found and updated.

A test should reflect over the provider and check two things. Every method carrying DelegateRequestAttribute should use a defined VisitorRequest value. Each numbered pair should have exactly one Visit hook. A dispatch test should build a derived provider that overrides VisitComparisonOperation and VisitEvaluationOperation. It should then confirm that a comparison node reaches the comparison override, and that removing it makes the node fall through to the evaluation override.